Some page tests exercise things we no longer want to support or check. The initial-data test also calls the install step with an explicit null argument, and the administrator test calls the role setup twice in a row. Trim both so the tests cover only the supported surface.

Right now Seeded_administrator_signs_in_with_the_password_the_code_gives calls Controller<IndexerController>().SetRoles() twice back to back. The test name says nothing about SetRoles being safe to repeat, so the second call only adds noise. Initial_data_seeds_the_root_page_its_child_widgets_and_template asserts a ViewResult from both InitialData() and InitialData(null). The argument form is probably going away, or at least is not something we want to promise. Keeping that assertion would break the build or tie the test to dropped behaviour.

I'll delete the repeated SetRoles call and the InitialData(null) assertion and leave everything else as it is. The parameterless InitialData still has to return a view. Anonymous callers still get 401. The administrator test keeps its ContentResult from the first Administrator() call and its HttpUnauthorizedResult on the next one. The message API test also drops its includePrevious case, so this looks like a wider pruning. Before finishing, I need to check for other callers of the argument form.